When a product is added to a sale, the item on the fiscal coupon (CF-e) does not carry the back office's product code or its NCM. Each coupon item should show the back office's own ID as the product code and the product's registered NCM, because the tax authority expects real codes and a correct fiscal classification on each line.

When a product tile is clicked, the screen code fills the sale item with name, price and quantity and adds it to Program.ModelTela. Nothing copies the product's back-office identifier or its NCM, so the generated CF-e Det entries cannot have the right CProd or NCM. I plan to load the product record through ProdutosService.GetById(prod.ID) and set IdExterno (as a string) and NCM on the item. The tile data probably lacks these fields, so a lookup of the stored record is the direct route rather than widening whatever feeds the tiles. I still need to check that the sync from the back office actually saves ncm and the external id into the local product table, and what GetById returns for a missing id. A product with no ncm, like Agua here, should leave NCM empty instead of failing.

For the test, the back office stub JSON gives Suco (id 101) an "ncm" of "20098990" and leaves the other products without one. The sale test then looks up the Suco line in Program.UltimoXml.InfCFe.Det and checks that CProd is "101" (the back-office id, not the local key) and that NCM is "20098990". Its other checks on totals, the stored XML and the printed receipt should still hold.